The Gemini add-in tests drive the add-ins with no repository behind the desktop. The add-in manager gets a null repository, and each session is wrapped on its own, outside any repository. That leaves the user's own path untested. A user picks sessions in a repository view and runs "Send Errors to Gemini" from the session commands, and this should file the session's errors even when automatic analysis is off or no product mapping matches. The tests should run against a repository that holds the recorded sessions and should prove that the manual command works.

At present the Gemini tests reach the add-ins through m_Host.Manager.GetRepositoryManager(null). The host builds its AddInManager with a null repository. Every session comes from AddInManager.WrapSession(ProgramSession.Record()), so it belongs to no repository. The summary view test has the same gap: it builds a SessionSummaryCollection by hand and adds the one session's summary. That covers automatic analysis, but not what a user does from the desktop.

The need comes from the session commands. The test SessionWithoutMatchingMappingOrWithAnalysisOffIsNotFiled pins down only half the behaviour: nothing is filed when the mapping names another product or analysis is switched off. It says nothing about the user choosing to file anyway. Those commands work on ISessionSummary selections, which means on sessions that live in a repository. A command that only has a summary probably needs the repository to reach the full session, so a null repository can't exercise the command properly.

So I am giving the host a real repository. It gets a RecordedRepository, passes it to the AddInManager constructor, and exposes it as Repository. It also gets a RepositoryAddIns property that returns Manager.GetRepositoryManager(Repository). Each test then records with m_Host.Repository.Record(), which gives sessions that both the analyzer and the command path can see. I could keep WrapSession and try to fake a selection, but that would bypass the lookup the command depends on. Routing everything through one repository keeps the tests honest. The summary view can then take m_Host.Repository.Sessions directly, with no hand-built collection.

The renamed test, SessionWithoutMatchingMappingOrWithAnalysisOffIsFiledOnlyByTheUsersCommand, keeps both negative cases and asserts FiledIssues() is still empty after them. Then it asks the repository's SessionCommands to UpdateCommands for a selection holding the one summary. It finds the command labelled "Send Errors to Gemini" and asserts it is Enabled. It runs Process with that selection and expects two filed issues. Two is the same count the summary view test waits for in its grid, so it matches what the recorded session yields. The point to pin down is that the command ignores the automatic switch and the mapping filter. At the time of the manual run, analysis is still configured off.

Sharing one temporary folder across tests brings an edge case. Recorded sessions, settings and configuration must not leak from one test into the next. The host's temporary root therefore moves to one folder per process, s_Root, which is deleted on ProcessExit. Under Mono the key store path for stored credentials is fixed for the life of the process, so a fresh folder per test would break credential storage. Instead each host construction deletes the Programs folder and the Garvatec folders under Config and Data before it sets up again.

Other pieces follow from this. The search view test switches to the same Repository and RepositoryAddIns helpers. Its search steps move into a small SearchForm class that finds the controls once. ReportException's waitForResponse becomes optional with a default of false, and its parameters are documented. A count in the core command tests becomes messages.Length instead of a fixed 3. Whether the command implementation itself needs changes to honour manual runs is something I still need to check.